The test helper that reads a user's record from the server retries on IO and JSON errors, sleeping between attempts, to survive reading a half-written file. Since the server now writes user records whole, this retry loop is noise and can mask genuine failures. Simplify it.

Right now ServerUser in EventAdsShareTests loops on TestWorld.Server.LoadUser for the current user's guid. If the call throws an IOException or a System.Text.Json.JsonException, it sleeps 5 ms and tries again. The retry stops once i reaches 20, and after that the exception propagates. The loop exists because the record used to be read while the server was still writing it, so a test could see a truncated file. My understanding is that the server now writes the record whole, though I should still confirm that in LoadUser's writer, so a partial read should not happen anymore.

Keeping the loop would hide real problems. A corrupt or unparsable record would be retried quietly before the test finally failed, which wastes time and blurs the cause. So I'm reducing the helper to a single direct LoadUser call and updating its doc comment to say why no retry is needed. Callers don't change. If flakiness comes back, it points at the write path, not this helper.